The FlatBuffers accessor code uses the same generic local name, `obj`, in every getter that builds a struct view before returning it. When reading or debugging these accessors, nothing says what each one holds: an entity handle, an ability-in-use handle, a target position or a target rotation. Each local should carry a descriptive name. Behaviour must stay exactly the same.

In this file, each struct accessor reads the field offset `o`. When the field is present, it creates a fresh struct wrapper such as `EntityHandle.FbEntityHandle`, `FbHandleAbilityInUse`, `FixedPointy.FixVec2.FbFixVec2` or `FixedPointy.Fix.FbFix`. It then returns the result of `__assign(o + __p.bb_pos, __p.bb)`. Every one of these locals is called `obj`, so in a debugger's locals window, or when reading quickly, they all look alike. I'm naming each one after what it represents: `entityHandle`, `abilityInUseHandle`, `targetPosition` and `targetRotation`. The last two follow the purpose of the fields, not the types, because a bare `fbFix` would say nothing about what it is.

This is only a rename of locals inside each method's else branch. The offset arithmetic, the `__assign` call and the other branch stay as they are, so no caller sees any difference. I'll make the same kind of rename in the other generated-style accessors I'm touching, such as `ClientPlayerHandle` and `InventoryContexts`, so the convention stays consistent. This code looks like FlatBuffers output, so I still need to check whether it is regenerated by a build step that would overwrite these names. A new test isn't really meaningful here. Existing serialization round-trip tests, if there are any, should pass unchanged, and a clean compile confirms no scoping clash with the new names.